The two split-type enums are referenced inconsistently across the codebase. `TipoRipartoAnalitico` (the causale's cost/revenue type) is sometimes used as `Costi`/`Ricavi` and sometimes as `Costo`/`Ricavo`. `TipoRipartoCdcCom` (the split type on jobs and cost centres) shows the same mix in reverse. Every reference should use one agreed naming: singular for the analytic causale type and plural for the centre/job type. Accounting, analytics, production and timesheet code should then build and read consistently.

In this accounting code, the job and cost-centre defaults are copied from `Impostazioni` when the configured split type is `Nessuno`. They are also copied when the configured split type matches the causale's analytic split type. Costs pair with costs and revenues with revenues. That check compares `TipoRipartoCausaleAnalitica` against `TipoRipartoAnalitico.Ricavi` and `.Costi`. Elsewhere the same analytic enum is written `Costo`, while in other places `TipoRipartoCdcCom` is written `Costo`/`Ricavo` instead of `Costi`/`Ricavi`. The cause is simply naming drift between two similar enums.

I'm settling on singular members for `TipoRipartoAnalitico` and plural members for `TipoRipartoCdcCom`. The plural `TipoRipartoCdcCom.Costi`/`Ricavi` is already what most of these conditions use. Renaming the references to fit that split touches fewer sites than flipping either enum. Here I only swap `Ricavi`→`Ricavo` and `Costi`→`Costo` on the analytic side, in both the Commessa block and the CentroDiCosto block. The cost/revenue pairing and the `Nessuno` branch stay exactly as they are.

The same correction is needed in the production, timesheet, analytics, posting-check, browser-filter and analytic-row code that shares these enums. I also need to check the enum definitions themselves. The browser filters send these values as `DataType.Int` against stored `TipoRiparto` columns, so the underlying numbers must not shift. A test should pin down the behaviour on both the Commessa and the CentroDiCosto side. With settings `Ricavi` and causale `Ricavo` the defaults are copied. With settings `Costi` and causale `Ricavo` they are not.